The colour API in the graphics and annotation code uses names that say nothing about what the members do. A colour space builds a colour from components through a member called CloneAssistant. A colour exposes its components as InsertContext and copies them out through AttachConnection. A colour space's operator name is called ReplacePackage. Callers cannot read what these members do. Rename them to say plainly what they do, with no change in behaviour.

In this shading class, the constructor seeds _pdfStartColor and _pdfEndColor from an exponential function's C0 and C1 by calling ColorSpace.CloneAssistant. The StartColor and EndColor setters write back into C0 and C1 from the colour's InsertContext. The setter comments already describe InsertContext as supplying components, and the pattern colour space's override says it returns a new colour. So these members build a colour from a component array, and read a colour's component array back. I am renaming them CreateColor and ComponentArray. I keep them as members and do not add wrapper methods, so call sites read naturally. The renamed members are probably also virtual or override members elsewhere (the pattern space overrides CreateColor), so every base, override and caller has to move in the same step.

The sibling axial shading class, several annotation classes, a barcode writer and the colour setter in the PDF root namespace all touch the same members. That also includes AttachConnection, which becomes WriteComponents, and ReplacePackage, which becomes ColorSpaceName. The comments in both shading setters still mention InsertContext and need updating to the new name. Behaviour must not change. A test should round-trip start and end colours through a radial and an axial shading, and check that C0 and C1 hold the same component values as before. It should also check that an annotation's C array and its appearance stream come out byte-identical.